Game managers currently derive from two differently named base managers, GameManager_DorveTix and GameManager_ZalreRaMath, for the same role. This makes the hierarchy confusing and splits references to shared state such as the response classes and currentPlanetID. The Teleporter game manager, along with the others, should derive from and refer to GameManager_ZapZapMath.

GameManager_Teleporter derives from GameManager_DorveTix. Its nested JSON classes, JsonResponse_P73_New, ResponseData_P73_New and ResponseQuestion_P73_New, extend that base's JsonResponse, ResponseData and ResponseQuestion. The project is consolidating its base game manager under one name, so this file has to follow. I only change the parent type and the three fully qualified base references. No behaviour in the Teleporter logic should change, provided GameManager_ZapZapMath exposes the same virtual members and nested types. That still needs a look wherever overrides depend on signatures, for example GetQuestionResponseData returning ResponseData.

Keeping a type alias or a thin subclass named after the old base would avoid touching every game. It would also keep the ambiguity alive, so I rename the references directly across the project. Other managers, WWWProcessorManager's use of currentPlanetID, the AdaptiveLearningManager casts and comments all move together, and any stray reference probably fails to compile.

The check is mainly that the project builds. Teleporter questions should still deserialize into the P73 classes and load as before.